In DropSessionId and the client-buffer restore logic, local variables carry cryptic names, `sess` and `ss`. This makes it hard to tell what each one holds: an IP endpoint or a connected VoIP client. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change.

DropSessionId maps a session id to an endpoint string through GetIPEndPointOfSessionID. It then asks _server.GetClientIPEndPoint for an IPEndPoint and stores it in `sess`. That name suggests a session object, but the value is an endpoint. If it is non-null, the method looks up the VoipTcpServerClient from its string form, drops that client, and returns true. In the buffer-restore block, `ss` holds the VoipTcpServerClient whose LastBufferDelay is checked and copied into _audio.DesiredMaxDelay. Neither name tells the reader the type or role of the value. I'll rename `sess` to `endPoint` and `ss` to `client`, since those match what GetClientIPEndPoint and GetVoipTcpServerClientFromIPEndPoint return.

This is a purely local rename. The null checks, the Math.Round threshold on LastBufferDelay.TotalMilliseconds, the clientBufferRecalled flag, and the OnError message all stay the same. I need to check that `endPoint` and `client` don't shadow an existing field or parameter in those scopes; the method's `ipEndPoint` parameter is spelled differently, so it should be fine. No test needs to change. Existing behaviour around dropping sessions and restoring latency should still pass as-is.